The slot logic is still a one-reel placeholder taken from the Sevens Up template. The matrix holds a single cell, pay lines never win, and the reel strip has one row. The game has to become Power Diamonds: five reels of three rows, fruit and seven symbols paid from the left or the right, and a diamond that lands on the middle reels, expands into a wild reel and brings a respin with that reel held. Until that works, the game cannot be played or tested.

Today SlotMatrix sizes ReelIndex at one and values at one by one. Generate only hands the matrix to the par sheet, so there is no way to tell whether a spin started anything. Everything else in the game will read the matrix, so its shape has to become five reels by three rows. It also needs to answer three questions about a diamond: is there one on a reel, has that reel already expanded, and should the feature trigger.

I plan to decide the trigger inside Generate, after the par sheet fills the matrix. A reel counts only if it holds a diamond but is not yet all diamonds. NeedTransform checks that by finding any diamond and returning the inverse of IsLocked. A reel held from an earlier expansion comes back all diamonds on the respin, so it does not retrigger the feature. A new diamond on another reel does trigger it. I store the result in a bool. I don't recompute it on every read, because Transform later fills the reel and would flip the answer. Feature has to stay true while the expansion animates. Transform itself just fills each reel that needs it. It doesn't touch the flag. The respin and hold handling probably sits in the screen code and still needs a look.

Other parts go along with this. The par sheet gets five reel maps with a diamond column, and PayLine evaluates lines with the diamond as wild. It pays five of a kind once, from the left. OddsTable gives the multipliers. Tests should show that a full diamond reel pays as wild on lines that cross it. They should also show that Feature is true after a fresh diamond and false when the only diamond reel is already locked.